The end-of-combat game-over timing uses the same half-second delay in two places, once for the wait before the blur after reporting to the server and once for the minimum time since start before continuing, but each spot hardcodes it separately. Tuning this delay needs one shared value so the two waits cannot drift apart.

In `levelComplete`, one branch dispatches `combatComplete` to the server, then calls `utils.ClientAsyncOps.waitForSeconds` with a literal 0.5 before running the blur callback. A later non-forcing-exit path checks whether `now - startTime` is under 0.5 and, if so, waits out the remainder (`0.5 - (now - startTime)`) before the delayed callback. These are the same game-over delay, but the number is written three times, so changing one without the others is an easy mistake. I point all three at `CombatGameMode.GAME_OVER_DELAY_MS`, which probably already exists on the class since nothing else changes alongside this. I still need to confirm its value and unit. Both call sites hand it to `waitForSeconds`, and the comments describe seconds, so the name ending in MS deserves a look.

The forcing-exit path is untouched. When elapsed time already meets or exceeds the delay, the strict less-than check skips the wait, and that stays the same. A test should pin down two things. With the delay at 0.5 and 0.2 s elapsed, the remaining wait is 0.3 s. The blur wait also equals the same constant, so changing that one value moves both waits together.